The combo-box control does not build against the current alert class, because its validation message uses method and enum member names that class no longer has. Its save routine and its selection-change row lookup also use query code whose meaning is unclear. I want the control to build and validate normally, with that unclear lookup and save code left out of default builds.

When nothing is selected, the validation path shows an error through ms.Show with Alert.image_type.Error. Those names have to match the alert class as it is now, which I expect to expose show and image_type.error_. I still need to confirm that in the alert class before switching the call over. The message text and the label trimming stay the same, so an empty label still throws.

_save builds a QueryInterface and writes the selection. The selection handler fills e.dr with dt.Select using a filter of "sss" plus the selected value, and I can't tell what that filter refers to. I'd rather not delete either piece outright, so I'll wrap both in a conditional-compilation block that stays off by default. That leaves them recoverable. In default builds _save then does nothing. Any caller that expects it to persist data would quietly lose that, so I need to look at the call sites.

e.dr stays null, which the existing comment already tells handlers to expect. Tests should check three things: an empty selection shows the error and turns the combo red; a selection change raises the event with dr null and no exception; and _save runs without side effects.